This is a readability cleanup in the run audio and music code. The sound broadcast passes a bare 0L as its routing target, so readers have to rely on the nearby comment to know it means "all peers". The music selection uses a local called "mighty" that does not say what it tests. Behaviour should stay exactly the same, and the intent should be obvious from the code itself.

The sound broadcast calls ZRoutedRpc.instance.InvokeRoutedRPC with 0L as the target. A comment explains that target 0 addresses every peer and that each receiver still does its own distance check in Play. Using ZRoutedRpc.Everybody says the same thing in the call itself. I expect it to equal 0L, so routing shouldn't change, but I should confirm that value before relying on it. The comment can stay, because it also explains the distance check.

In the music selection, the local "mighty" holds whether the phase is RunPhase.Spawning or RunPhase.Fighting. The name says nothing about that. Renaming it to "fighting" matches the comment that the boss theme plays only during Spawning and Fighting. The clamping of tier and the BossMusic/BiomeMusic choice stay as they are. This is a pure rename with no other uses to update. No new test is needed beyond existing coverage: boss waves pick the boss track only in those two phases, and sounds still reach all peers.